The consistency test for LabelEditorLibrary resource URIs requires every cursor and image path to start with a leading slash. It should only check that the referenced .cur or .png file actually exists in the library, whether or not the path has that slash. The editor's object cursors (arch, left and right arrow, cylinder) must still load correctly with either form of path.

The cursor switch passes paths like "/LabelEditorLibrary;component/Cursors/objectarched.cur" to CreateResourceCursor. The test scans the editor and app sources for quoted LabelEditorLibrary;component paths ending in .cur or .png. It captures the optional slash in its own group and fails any match without it, so it checks spelling as well as whether the resource exists. I want the test to pin down existence only: make the slash non-capturing, match the relative path as group 1, and keep the lowercase lookup against the resource names. The generic.baml and zh-cn.baml assertions stay as they are.

To make sure the slashless form really works, I drop the slash from the arch, left-arrow, right-arrow and cylinder cursor paths. ObjectRectangle keeps its slash, so both forms stay in the file. Because a path without the slash may resolve differently, CreateResourceCursor probably has to normalise the string before it builds the URI. I am bringing in System.Text.RegularExpressions for that. I still need to check that the helper turns both spellings into the same component URI and does not produce a doubled slash.